Comparing an object-constant domain for equality with a domain of a different kind, such as an array built from an initializer, currently breaks. Such a comparison should give a proper answer: equal only when both sides are null, and not equal otherwise.

Right now isValueEquals assumes its argument is an AptObjectConstant. If value is null, it casts domain to AptObjectConstant straight away and compares against getValue(). The later branches for string domains and reference identity probably make the same assumption. When the argument is another AptBelviRo kind, such as an array domain from an initializer, that cast fails instead of giving an answer. Domains of different kinds can meet in the dataflow analysis, so this path is reachable.

My fix is to check the kind first. If domain is not an AptObjectConstant, I return true only when our value is null and domain.isNull(). Otherwise I return false. Two nulls still match, and a non-null array never equals an object constant. I considered trying to compare contents across kinds instead, but that has no clear meaning. I'll update the doc comment to match. Tests should cover null against a null array, null against a non-null array, a non-null constant against an array, and that the existing string and reference cases still behave as before.